Actions taken from a patient's session do not behave reliably. Setting ActionGroupGUID, CreateDate or LastModifiedDate on such an action can read back as the old value. Copy() of a freshly loaded action can miss fields such as Description. Ordering, equality and hashing use a creation date that may not have been loaded yet. Update() fails when the action has no root, can leave ETag generation turned on after an error, and handles the last retry badly. Session actions should hold what is set on them, copy completely, and compare on their real dates.

Right now an Action loaded from the session reads its properties lazily from its client object, noahActionReference. The setters for ActionGroupGUID, CreateDate and LastModifiedDate store the value in the backing field and then call InvalidateCashedProperty. My guess is that invalidation makes the next get read again from noahActionReference. That reference still holds the old value, so the caller gets back what was there before the set. The fix is to write the new value into ((IObject)noahActionReference).Fields under the same field name, but only when noahActionReference is not null. Detached actions made with new Action have no reference and should keep working as they do now.

The copy constructor has the same root problem. It copies _InstanceID, _actionGroup and the other private fields straight from the clone. If the clone has not loaded its properties yet, those fields are still empty, and the copy ends up missing data such as Description. I'll call clone.RetriveProperties() at the start of the constructor, after the null check, so everything is read before copying. I considered going through the public getters one by one instead. That would mean changing every assignment in the constructor, and it would still be easy to miss a field, so a single retrieval up front is simpler. I'll also fix the comment on Copy(): it now reads whatever the clone has not loaded yet, so it can no longer claim the method never touches the engine.

CompareTo, Equals and GetHashCode all use _createDate directly, and for an action that has not been loaded that value is probably still the default. I'll switch all three to the CreateDate property so they go through the same loading path as everything else. Equals and GetHashCode must stay in agreement, and they do, because both now read CreateDate.

Update() has three separate issues. First, it casts GetRoot() to Root without checking for null, so an action with no root throws. I'll treat a null root as "not suspended". Second, the code that suspends ETag generation again sits after the finally block. If the locked section throws, ETag_Generated_On_Off is left switched on. Moving that code inside the finally, after ReleaseReaderLock, restores it on every path. Because is_suspend can only be true when the root exists, the cast inside the finally is fine.

Third, the retry loop swallows the "No messages currently available to be dequeued for this service" message and decrements retryCount. If that happens on the final attempt, the update probably just gets dropped without anyone knowing. I'll rethrow when retryCount is 1, so the last failure reaches the caller. Any other message is rethrown as before.

Other files change alongside this, covering DataType hashing, Client ordering with a null FirstName, and filtered list reversal. Those belong to separate fixes. The test for this file should load a session action through ReloadCurrentPatient and then set ActionGroupGUID and LastModifiedDate on it. It should assert that both read back as the values just set. It should then reload again and assert that Copy() of the single action still has Description "Audiogram". Ideally there would also be a check that two actions with different creation dates sort by their loaded dates.